The log tests cover ePowerButton_NB's and ePowerButton's Log classes, but they are two near-identical test bodies that differ only in names and in which log types they write. belmeVan has the same Log class, and it now has a LogType enum of its own, but it has no test. I want belmeVan's Log covered with the same checks: lines in the "time | project | function | [TYPE] message" shape, each line on disk before Close, a second Log appending to the same file, and nothing written for a null Log. I also want the three projects checked the same way, so the tests stay aligned as more projects are added.

Today LogTests has two facts, one for ePowerButton_NB and one for ePowerButton, and each spells the same scenario out by hand. Each opens a Log on the temp path and writes one line through the static LogWrite. It reads the file back before calling Close and asserts a single line through AssertLine. It closes, opens a second Log on the same path, writes another line, and also writes through a null log. It closes again and expects exactly two lines, with the second one matching. The two bodies have already drifted. The NB test writes Warning then Error, with "Start" and "Stop". The other writes Info then Warning, with "MainWindow" and "Window_Closed".

belmeVan is the gap. It has a Log class that appends through a writer opened in the constructor and held until Close, and it now has a LogType enum with Info, Warning and Error. A third copy-pasted body would be the easiest way to cover it, but it would keep the drift problem going. I would rather write the scenario once and let each project pass in its own pieces.

Each project's Log and LogType live in a different namespace and share no interface, so the helper has to be generic over the log type. CheckLog<T> takes the project name, a factory that opens a new Log on path, two write delegates and a close delegate. The write delegates are one for Warning and one for Error, each taking the log, the function and the message. I constrain T to class so the helper can pass null straight into the warning delegate for the "ignores null" case. That null then reaches the project's real static LogWrite, which is what needs to be exercised. I pass two fixed-level delegates instead of a single one that takes a LogType, because the three LogType enums are distinct types and a shared level parameter would need a mapping in every fact. With fixed Warning and Error writes, each test method stays a few lambdas long.

Fixing the levels means the ePowerButton test no longer writes an Info line, and its function names change to the shared "Start"/"Stop". I accept that. The aim is the same contract checked the same way across projects, and Warning plus Error still checks that the type tag is rendered, as "[WARNING]" and "[ERROR]". The null write now goes through the warning delegate rather than Info, which makes no difference, because the expected behaviour is that nothing at all is written. The test names shrink to ePowerButtonNB_Log, ePowerButton_Log and belmeVan_Log. The behaviour they cover moves into a class-level summary, which lists the line shape, flushing before Close, appending from a second Log and no line for a null Log.

The assertions the helper has to keep are these. Exactly one line is readable before the first Close, so writes are flushed and not held in the writer's buffer. A second Log on the same path appends rather than truncates. The null-log write adds nothing, so the final count is exactly two. The second line carries the project name, "Stop" and "[ERROR] failed". The existing ReadLines, AssertLine and the IDisposable cleanup of the temp file stay as they are. Since each fact gets its own fresh instance, the path remains unique per test.

Outside this file, belmeVan needs the LogType enum next to its Log, which is already in place, and the test project has to reference belmeVan. That reference probably already exists, because belmeVanTests uses ServiceNamedPipe, StringStruct and ProcessInfo from the same assembly, but I'll confirm it when I build. I should also check that belmeVan's Log has the same (path, project) constructor, a static LogWrite(log, type, function, message) that tolerates null, and a Close method. The belmeVan_Log fact relies on all three.